The binding wrappers use misleading or noisy local names. In one constructor the Java string handle is called `__jnienv`, so it reads like a JNI environment pointer. Other wrappers use opaque names such as `intPtr` or long concatenated argument-array names. I want consistent, descriptive naming across the bindings so reviewers can see at a glance which handle belongs to which parameter and which reference gets freed.

In this constructor the local that holds the result of `JNIEnv.NewString(p0)` is named `__jnienv`. It is wrapped in a `JniArgumentValue`, passed into the stackalloc'd `__args` array and freed in the finally block with `DeleteLocalRef`. The name suggests the JNI environment, not the Java string created from `p0`. That makes it harder to check that the right local reference is being released. I'll rename it `native_p0`, which ties the handle to its parameter. Behaviour does not change: the ordering of StartCreateInstance, SetHandle and FinishCreateInstance, the TransferLocalRef ownership and the release in finally all stay as they are.

The same convention has to go into the other wrappers so the whole binding reads uniformly. There `intPtr`/`intPtr2` and similar become `native_pN`. The stackalloc arrays become `__args`. The StartCreateInstance reference becomes `__r` and method-return references become `__rm`. Because this is a pure rename, no new test is needed. Building the project and running the existing binding calls should be enough to confirm every reference was renamed and nothing still refers to an old local.